The private method that rewrites multi-line input on the multiple download tab is spelled "NormilizeText", and its doc comment repeats the typo. The method and the comment should use the correct spelling, "NormalizeText", so the name reads properly and searching for it works. Behaviour must not change.

textBoxNormal_TextChanged keeps HasText in step with the inner box. On the multiple download tab with AcceptsReturn on, it first clears canUseTextChanged so the nested TextChanged returns early. It then assigns the result of NormilizeText back to textBoxNormal.Text, and a finally block restores the flag. The misspelling appears in three places: the summary comment, the call site and the private declaration. Because the method is private, I expect no callers outside this class. I will still search the project for the old spelling in case a comment or another file refers to it.

This is a pure rename. The method body, its parameter and the reentrancy guard stay as they are. Other files in the same cleanup replace cryptic local names such as addT and fSecondLine with descriptive ones, so this fits that pass. No new test is needed. The existing tests of the normalisation behaviour should pass unchanged, and a build confirms nothing still points at the old name.